The TalmeRixMainPage code carries leftover pieces that probably no longer fit the project. These include imports of namespaces the page may not need and three public collection and selection properties built on view-model types. The page should build cleanly with only what it actually uses, and behave the same at run time.

This part of the partial TalmeRixMainPage class imports three namespaces that look like leftovers: Microsoft.Maui.Controls.PlatformConfiguration.AppleSpecific, RGPopup.Maui.Animations and DravaRen.Views.AXIUI. It also declares three auto-properties, Contentltems, CPREvaltems and CurrentSelectedPELTAVIABookViewModel. Their types are ObservableCollection of PELTAVIABookViewModel, ObservableCollection of CRPEvalCompleteDataViewModel, and PELTAVIABookViewModel itself. Nothing in this file reads or assigns them. The odd "ltems" spelling is unclear. The other partial files of the same page are getting similar cleanup: dead imports go, and CloudServices calls become fully qualified. So I think the aim is a page that compiles against what is really referenced. I would delete these pieces rather than add stub types or restore the imports just to satisfy them.

Before removing the properties, I still need to search the XAML and the other partial files for bindings or references to these three names. A XAML binding to a missing property fails silently at run time, so it would not show up as a build error. I also need to confirm that no extension method or attached property used in this file comes from the dropped namespaces. The check is that the project builds with no unresolved symbols and that the main page still loads and binds as before.